The command handlers in this file are hard to read because of redundant local aliases. Every numeric prompt for starting distance, starting elevation, filtering slope, X/Y axis scale and accessories scale first copies the editor into a fresh variable (ed2, ed3, and so on) that is used exactly once. On top of that, the ObjectId returned when an accessory drawing is inserted as a block definition is named bref, which reads like a block reference. I want these handlers tidied so the prompts and the block insertion read plainly, with no change to prompts, defaults or behaviour.

Each of the three handlers has the same pattern. Before every PromptDoubleOptions block there is a line like `Editor ed2 = ed;`, then `ed2.GetDouble(db_opt)` inside a braced scope. Editor is a reference type, so these aliases point at the same object as `ed`. They add nothing. The numbering restarts in each method, so ed2 through ed6 in one method and ed2 through ed4 in another mean nothing to a reader. The aliases sit outside the braces, so each lives for the rest of its enclosing block. That is probably why a new name is needed every time: a second `ed2` would clash.

My fix is to delete each alias and call `ed.GetDouble(db_opt)` directly. I also considered pulling the repeated prompt into a helper that takes the message and default and returns a double. The blocks are near-identical, so the code invites that. But it adds a method, and I want this pass to stay a readability cleanup inside the existing methods. The inner braces stay. They already scope `db_opt` and `db_res`, so the same names can be reused in each block without clashes. Once the aliases are gone, nothing else needs renaming.

The second irritation is in the accessory loop. `db.Insert(acc.Name, adb, false)` copies the accessory drawing in as a block definition, and the comment there says so. Its result is stored as `bref` and then passed to the BlockReference constructor. That name suggests it is the reference itself, when it is the definition's id. A few lines later `br` is the actual reference, so the two names invite confusion. I will call it `blockId`. Its only use I need to update is the constructor argument that follows. I should check that nothing later in that scope still refers to `bref`, and that `blockId` does not shadow an existing local in the method. The compiler will catch either case.

Edge cases are mostly about keeping behaviour the same. The prompt strings, `DefaultValue`, `UseDefaultValue`, and the rule that the variable changes only when the status is `PromptStatus.OK` all stay as they are. Cancel, Enter, and filter 0 meaning no filtering, which the comment describes, therefore behave as before. `ed` must be assigned in every method before these prompts. It already is, because each alias was initialised from it.

No other file changes. The aliases and `bref` are locals, so nothing outside these methods can depend on them. I will still search the file for any leftover `ed2` to `ed6` or `bref` that a later block might use, because a missed one would fail to compile rather than misbehave.

This kind of change is hard to unit test without a running AutoCAD host. Editor prompts need a live document. The real check is that the project builds. A manual run of each command should confirm the same prompt sequence and defaults, the same handling of cancel, and that accessory blocks are still inserted at (aX, aY, 0) with the scale factors applied. If there is any harness that drives these commands with scripted input, it should pin down the prompt order and the values that end up in distance, elevation, filter, scaleX, scaleY and scaleAcc.